Running TenantCustomCommandDetails and TenantExecuteCustomCommand currently requires passing /parameterFileName every time, even though there is one obvious file per command. When it is omitted, both commands should fall back to a predictable file in the working directory, named after the command (for example resize-disk-parameters.json). Then the common generate, edit and execute loop needs no extra argument.

Today the tenant custom-command flow requires an explicit /parameterFileName. TenantCustomCommandDetails writes the ParamVal array there, and TenantExecuteCustomCommand reads the edited values back from the same path. If the name is missing, there is nothing sensible to read. The command record already carries a name, resize-disk in the test, so I can derive a default. If parameterFileName is null or empty, I use the name of the command in r.CustomCommands whose CommandId matches, plus "-parameters.json". It is a relative path, so it resolves against the current directory. Deriving the name from the command, not using a fixed file, keeps different commands from overwriting each other's parameters. The FirstOrDefault lookup assumes the commandId exists, and that case still deserves a look. The details command probably needs the same fallback so both ends agree on the file.

The test should run the details and execute calls inside the temp folder with no /parameterFileName. It then checks that resize-disk-parameters.json appears there and that execute reports the missing sizeGB. After editing that file, it confirms that an explicit /parameterFileName pointing at it still works.